The main page's setup code has needless clutter. The toolbar icons (gear, plus, the mite image, the question mark) are assigned with an explicit conversion from the file-name string. In both device-discovered handlers, a reading object is created and then thrown away straight after, because the display reading immediately overwrites it. This noise makes the code harder to read and probably trips analyzer warnings about unnecessary casts and unused assignments. Please tidy these spots without changing any behaviour. The same icons must still appear, taps must still navigate, and discovered devices must still show up in the list.

Right now each ToolbarItem in the constructor gets its Icon from a cast like (FileImageSource)"gear.png". The same form is used for "plus4.png", "WhiteMite2.png" and "question5.png". Icon is probably typed as FileImageSource, and that type probably defines an implicit conversion from string. If so, the explicit cast just spells out a conversion the compiler would apply anyway. Plain string assignment should produce the same FileImageSource with the same file name, so the toolbar looks and behaves the same. I'll confirm the implicit operator exists in the Xamarin.Forms version this project targets, because if it doesn't, the build fails at once.

The second spot is in the two device-discovered handlers. Each one declares NorvoLor.NorvoLorReading tempReading, sets it to new NorvoLorReading(), and on the next statement replaces it with CreateNewNorvoLorReadingForDisplay(e.Device). The first object is never read. It is only an allocation that gets overwritten on every discovery event, and this is a hot path during scanning. I'll declare tempReading directly from CreateNewNorvoLorReadingForDisplay. The type name needs no namespace prefix here, because the code already sits inside the NorvoLor namespace. Everything around that stays as it is: the Q1 queue write and the MostRecentBroodToothDevices bookkeeping use tempReading and e.Device exactly as before. One thing to check is whether the NorvoLorReading constructor has side effects, such as touching a static counter or the database. If it does, dropping that call would change behaviour. It probably doesn't, but I'll look.

This is the same cleanup pattern the data-store code is getting. There, the delete methods create an empty readingsToDelete list and then overwrite it with the query result. Those places should now assign the ToListAsync result directly. I'm keeping each edit local rather than pulling out a helper for the duplicated discovery handlers. Merging those two handlers is a real refactor with its own risks, and it doesn't belong in a behaviour-neutral tidy-up.

There's no new logic to test, so any checks should confirm nothing changed. The toolbar should still show four icons with the same image files. Gear should still push SettingsPage, the mite icon should still push WhackAMitePage, and question should still open the Quick Help confirm dialog. A device discovered while scanning should still appear in the display list and be added to the Q1 queue when writeToFoundNorvoLorReadingsQueue1 is set. A clean build with the warning counts compared before and after would also help.